Serializing an empty array of primitive values fails. When no elements are written, the writer still tries to trim a trailing separator, and reading such an array back also goes wrong. Empty primitive arrays should round-trip cleanly through the XML serializer without throwing.

The primitive array writer appends each element's string followed by ';' and then removes the last character from the builder to drop the trailing separator. With zero elements the builder is empty, so builder.Remove(builder.Length - 1, 1) is called with a start index of -1 and throws. On the read side, PrimitiveArrayReader reads the "ArrayData" element, splits it on ';', and walks indices to fill the array. An empty string splits into one empty value, which would probably be parsed as an element even though the array has no slots.

I guard the trim with a length check instead of rewriting the loop around string.Join, which keeps the change small. In the reader, I still consume the "ArrayData" element so the reader stays positioned correctly, then return early when array.Length is zero. This also covers multi-dimensional arrays where any dimension is zero. A test should round-trip an empty int array and a zero-length multi-dimensional array, and confirm that the elements that follow still deserialize correctly.